Workflow node screens (forms and choices) are moving to a shared base view model that lives in the Workflows namespace and has the same simple name as the workflow list-item view model in Forms. The form-field workflows list must keep working as before after that move: it should be filled from the workflow service's list items, and tapping an entry should still run that item's tap command. Its behaviour must not change.

FormFieldWorkflowsViewModel sits in zallaLia.Mobile.Core.ViewModels.Workflows. It refers to WorkflowViewModel by its simple name in the AvailableWorkflows collection, the MvxCommand behind ItemSelectedCommand, the constructor that wraps workflowService.GetAvailableFormFieldWorkflows(), and DoSelectItem, which calls item.ItemTappedCommand. Today that name probably resolves to the Forms list-item type. FormViewModel and ChoiceViewModel will now derive from Workflows.WorkflowViewModel, a node base class in this same namespace. C# name lookup checks the enclosing namespace before anything brought in by using directives. So every unqualified reference in this file would bind to the node base class. The service's return type would then no longer match, and ItemTappedCommand would probably not exist on the type.

I could rename one of the two types, but that touches far more code. A using alias would also work, but it hides which type is meant. I am writing Forms.WorkflowViewModel at each of the five places instead. The short Forms prefix resolves against the zallaLia.Mobile.Core.ViewModels parent, so the intent is clear right where the type is used. The behaviour stays the same: the list is still filled once at construction, and a null item still throws in DoSelectItem. Other files in the Workflows namespace that use the bare name still need a look. A test should check that AvailableWorkflows holds the service's items and that ItemSelectedCommand runs the chosen item's ItemTappedCommand.